In ChatController's SendPush, the map of localized notification texts is held in a local called `dic`. The name says nothing about what the map holds, so anyone reading or changing the push-sending code has to work it out. It should have a descriptive name that shows it carries the per-language message contents. Behaviour must stay exactly the same.

SendPush builds a Dictionary<string, string> keyed by each available language's "langCode" value. For each language that isn't already a key, it stores a formatted "Nowa wiadomość od" line followed by the sender name from Settings. It then passes the map as the first argument to OneSignalManager.SendNotification, along with the message notify type, the recipient list and the "from" payload. The local is called `dic`, which only repeats its type. Since the map is the localized notification body, `contents` describes its role better, and it probably lines up with how push services name the per-language message body.

This is a pure rename inside one method. Every use sits within SendPush: the ContainsKey guard, the Add call and the SendNotification argument. Those three and the declaration are the only places to update, and nothing outside the method changes. The duplicate-key guard and the formatting logic stay as they are. No new test is needed beyond confirming the project compiles and a chat push still arrives with the same localized text.